Building the project makes the C# compiler raise a series of warnings about dead code in the menu and star scripts. These include an unused `using` directive, a static field that nothing reads, locals that are assigned but never used, a `Color` that is built and then at once overwritten by an `out` parameter, and catch clauses that name an exception they never touch. The noise hides real warnings. The scripts should compile cleanly, and runtime behaviour should stay exactly the same.

In `mainMenuScript` I see a static `Dictionary<string, int> j` that nothing in the file reads. It is the only reason `System.Collections.Generic` is imported, so both can go once I confirm nothing elsewhere uses `j`. The themes-opening method reads `BallThemeId` and `BallThemeName` from `PlayerPrefs` into `id` and `name`. Neither value is used, and because the method then only activates `T0`, dropping those reads does not affect the panel. The star-colouring code does `col = new Color()` right before `Color.TryParseHexString(..., out col)`. An `out` argument is always assigned by the callee, so that first assignment is dead.

The two catch blocks around `GameObject.Find(i + "lvl")` declare `Exception e` and never use it. Writing `catch (Exception)` keeps the same swallow-everything behaviour without the warning. I am not changing that swallowing here, because this is cleanup only. The same `new Color()` pattern appears in `GetStar` and `UI`, and `PrevTheme` and `NextTheme` each have an unused `tmp` field, so I fix those too. The check afterwards is a warning-free compile and unchanged star colours and level visibility.